The nested loop that collects OvalListItem "oid" values reuses a single variable called `products` for every node it walks: the parent element, each Vendor, each Product, each OvalList and each OvalListItem. The name says "products" while the variable mostly holds something else, so anyone reading or changing the code can misread which level they are at. I want this loop, and the similar XML-walking code in the parser classes, to use names that match what they hold. Behaviour must not change at all: the same oid values come back in the same order.

Right now the method walks parentList and, for each element, digs through Vendor, Product, OvalList and OvalListItem using GetElementsByTagName at each level. It adds every OvalListItem's "oid" attribute to ovalID. One XmlNode variable, `products`, is assigned at every depth. That works because each level's XmlNodeList is fetched from the current element before the variable is overwritten. The variable is also read back only at the same depth it was just set. But the name only fits the Product level. The parser classes have a similar problem: they hold ChildNodes in a variable called `linkedList`, and nothing about it is linked.

I am renaming `products` to `node` and keeping it as one shared variable, not splitting it into a variable per level. Per-level variables would read better. The trouble is that the reuse is subtle: after the inner loops run, the outer variable no longer holds the outer element. Any restructuring could change which node a later line sees. A pure rename keeps the assignment pattern exactly the same, so I can be sure nothing changes. In the same pass, `linkedList` becomes `childList` in the objects-parsing loop and in both CollectObjectData methods. The Filehash58Data local `objFil` becomes `objHash`, and `str2` in the hex-building code becomes `strHex`.

The edge cases stay as they are. Non-element nodes are still skipped at every level. A missing oid attribute still yields an empty string from GetAttribute. An element without an id still gets an empty-string id in listObjectsId. The risk is a missed occurrence, which would break the build, or a wrong substitution in some branch. So a test should feed a document with several vendors, products, OvalLists and items, including whitespace text nodes, and check that the oid list and its order are the same as before. The parser tests should check the object ids and the hash strings the same way.